Across the data-access classes, many methods store a query result or a freshly built object in a local variable only to return it on the next line. This adds noise and makes the methods longer than they need to be. The wanted outcome is that these methods return the value directly, with the same behaviour, queries and results.

In this file, getProvs declares a DataTable dt, assigns it the result of SqlHelper.ExecuteDataTable for the WEB_REGIONS/FreihtRates join, and returns it. The freight-rate lookup builds a FreightRate inside the rs.Read() branch into a local, then returns it, followed by a stray blank line. Neither local is used for anything else, so returning the expression directly gives the same result with less to read. The same pattern appears throughout the DAO layer (region, user, product, promotion, group-buy methods), so I'm applying the change across those files in one pass rather than piecemeal. I'll leave the SQL text and comments as they are, since only the variable handling is being tidied.

Edge cases are minimal. Inside the reader block, returning from within the using still disposes the reader, as before. The "return null" fallback when no row is read stays in place. The GetInt32/GetDecimal NULL behaviour noted in the comment is untouched. Existing tests, if any, should still pass. A test could check that getProvs and the freight-rate lookup return the same data before and after, including null when no row matches.